When the messaging blick is plugged into a host that has already registered its own job registrar, the blick's service setup ignores it, and pages or widgets can end up scheduling jobs somewhere the host never sees. The blick should keep the host's registrar when there is one, and supply its own only when there is not. Separately, the saga repository contract drags in a full generic CRUD surface that no caller uses. Every implementation, including the read-only JSON one in the shell and test fakes, must stub it out with throwing members. That should go.

Today the test for the blick builds a bare service collection with only configuration in it, calls `ConfigureServices`, and checks that some `IJobRegistrar` can be resolved. That check passes whatever the blick does, so it would never notice the blick replacing a registrar the host put there first. The jobs widget, `HangfireJobConfigurations`, injects `IJobRegistrar` and calls `UnRegisterConfigurableJob` and `RegisterConfigurableJob` after a save. If the widget resolves a registrar other than the host's, the re-scheduling lands in the wrong place and the host's scheduler keeps running the old tenant and cron.

The cause is probably an unconditional registration inside `MessagingBlick.ConfigureServices`. In Microsoft DI the last registration of a service wins, so the blick's registrar would shadow the host's. I want the blick to act as a fallback: register its registrar only if none is present yet. A TryAdd-style registration is the natural way to do that. The other option is for the host to register after the blick. That depends on call order and pushes the burden onto every host, so I would rather fix it in the blick.

One edge case matters. A host with no registrar at all still has to get one, otherwise the widget fails to resolve. So the fallback must stay, and the test's other checks still have to pass when a host registrar is present: bound options with the tenant code, the two nav hrefs, the single widget type, and hosted services that start without a licence key. I will still check whether any hosted service the blick adds also assumes it owns the registrar.

The test should pin the behaviour exactly. It creates an `InMemoryJobHost` and registers it as the `IJobRegistrar` singleton before the blick configures services. After building the provider it asserts with `Assert.Same` that the resolved registrar is that very instance. `Assert.NotNull` is too weak. I will rename the test so it says the blick keeps the host's services.

The saga repository side is cleanup that touches several places. `ISagaRepository` appears to inherit a generic repository contract from `TELTATRO.Data.Core.Repositories`: `GetAll`, `GetByID`, the `GetBy` overloads, the dictionary getters, and `Save`, `Upsert`, `Create`, `Update`, `Delete` and similar. The JSON file repository in the shell implements two of these and throws `NotSupportedException` for the rest, with a read-only message on the write members. The test fake throws for all of them. Nothing in the saga screens appears to need them; they use the tenant, saga-name and date queries. So I will drop that inheritance from `ISagaRepository`. The JSON repository then loses its stubs and its `ReadOnly` constant, the test fake loses the same members, and the test file no longer needs the Data.Core using. I still need to search for any caller of `GetAll` or `GetByID` on a saga repository before cutting them. Any other implementations, such as a database-backed one, may also carry overrides that will no longer compile, so those need a look too.

Beyond that, the existing tests for the saga pages should keep compiling against the slimmer fake. Those tests are the check that nothing depended on the removed surface.